The bone-symmetry and mirrored-attachment code is hard to follow because of its local names. The chosen pair is `a` and `b`, the second side lookup is `key2`/`side2` in one place and `s2` in another, `SideKey` copies its input into `s`, its suffix loop reuses `a`/`b`, and the mirrored transform is called `go`. I want these locals given names that say what they hold: which child is Left and which is Right, what "the other side" means, which suffix is which. How pairs are chosen, the keys `SideKey` returns, the created transform and the log text must all stay exactly as they are.

Today the symmetry routine loops over every pair of root children. It takes a side key for `x`, then for each `y` a second key into `key2`/`side2`. Among the pairs whose `y` is on the positive side with a matching key, it keeps the one with the best score, `diff / (1 + (px + py).sqrMagnitude)`, provided `diff > 1e-8f`. The winners go into `a` and `b`. The normal points from `a` to `b` and the plane runs through their midpoint. The comment already calls these the Left and Right children, but the names don't. Because `y` must have `side2 > 0`, `b` is the Right child, and presumably `x` is filtered to the Left side just above, so `a` is the Left one. Renaming them `left` and `right` makes the code say what the comment claims.

The second-lookup names are a small mess. The pair search uses `key2`/`side2`, while the routine that checks whether any pair exists uses `s2`. I'll call them `otherKey` and `otherSide` in both places. The two uses sit in separate methods, so reusing `otherSide` can't collide. In the pair search I need to check that `otherKey` and `otherSide` don't clash with `key`, `side` or any other local in that scope.

`SideKey` copies `name` into `s` for no reason. Strings are immutable, and `IndexOf`, `Remove` and `ToLowerInvariant` all return new values, so calling them on `name` directly behaves the same. The suffix loop deconstructs tuples into `a` and `b`. That is legal because it's a different method, but a reader has just seen `a`/`b` meaning transforms. `leftSuffix` and `rightSuffix` fit the `side = -1` / `+1` branches they drive. The lookup order stays the same: "Left" before "Right", then `_l/_r`, `.l/.r` and ` l/ r` on the lowercased name, and null if nothing matches.

In the mirror builder, `go` holds a `Transform`, not a `GameObject`. It's the transform of the new GameObject, and `mirror` says what it is. The method's `name` parameter is still what names the GameObject. Position, rotation, scale and the logged body-space point all refer to the same object, so the rename is purely textual. I also have to check that `mirror` doesn't shadow a parameter, field or method of the same name in that class.

I'm not choosing a deeper restructure, such as returning a struct for the pair or splitting `SideKey` into helpers. The aim is readability with no change in behavior, and the same kind of local renaming is happening in neighbouring files, for example `morreu` becoming `destroyed`, `_menuOk` becoming `showInMenu` and `back` becoming `bow`. The Portuguese log strings ("Simetria de…", "Encaixe espelhado…") keep their exact text and only pick up the renamed variables, so anyone grepping logs sees no difference.

A test should pin down that `SideKey` returns the same key and side for cases like "LeftHand", "righthand", "Hand_L", "hand.r", "Hand R" and a name with no side marker (null, side 0). It should also cover a name containing both words, where "Left" wins. For the symmetry search, a fixture bone with mirrored children should produce the same normal and midpoint, and children at the same position must still never be chosen. The mirrored transform's local position, rotation and scale should match what it was before for a fixed source.